The shop test only checks that requests go out, not that their answers reach the screen. After a successful charge it confirms that the user info is queried again but never that the top bar's diamond balance changes. The VIP tab test checks that the panel is active and the plans were asked for, but never that a plan appears in it. These are exactly the spots where a wrong panel lookup would go unnoticed. The tests should pin down the visible results, and the weekly sign-in fixture should be usable from other test classes.

Today the shop flow in ShopTests runs a failed payment, switches XLPay to success, taps the Alipay charge button, and asserts "支付成功" and a single QueryUserInfoService request. Nothing tells the web server what that query answers, so the test cannot say anything about the balance that follows. The VIP tab step has the same gap. It asserts that Canvas/Support is active, that the shop is hidden, and that GetVipInfoService was requested at least once. Whether the plans actually land in the panel is never checked.

That matters because of how the code finds its targets. The scene setup now records that the shop's canvas lacks both UIRoot and Personal, and the hall's canvas lacks UIRoot, since the code probably looks those up before the shop's own dialogs. When a lookup like that goes to the wrong place, a request still goes out and a panel may still be active. The only symptom is a result written nowhere, or written into the wrong object. Assertions on requests alone can't catch it, so I want assertions on what the player sees.

For the charge I'll give QueryUserInfoService a canned answer with stone 63 before the tap. Then I'll assert that Canvas/Shop/Top/Diamond/TextDiamond reads "63". The scene wires ShopDlg's TextDiamond to that Text, so RefreshDiamond writing the new balance is what should show up. I'll keep the single-request assertion because a duplicate refresh would still be a fault. For the VIP tab I'll set GetVipInfoService to return a month-card plan before the tap. Then I'll assert that Canvas/Support/Image/VIPItems/Plan0/TextTitle reads "月卡". That one check covers the panel being shown and filled, so the separate activeSelf and request-count checks on Support become redundant and can go. I'll keep the check that the shop itself is hidden, along with the return path back to the shop.

The same plan JSON is already written out inline in VipPlansAreShownAndTheirPurchaseIsAnsweredUnpaid, which reaches the VIP panel from the platform's AllGame dialog. Rather than copy the string, I'll lift it into a Vip constant next to Goods and Charges and use it in both places. That way the two entry points are tested against identical data, and a change to the plan format is made once.

The personal-page test in another class now drives the page's sign-in. It needs a week whose earlier days are signed and whose today has a given status, which is what Week(todayStatus) builds. It's private now, so I'll make it internal rather than duplicate its day arithmetic; the Sunday-as-7 handling and the gold amounts have to agree in both places. There is an edge to watch in that arithmetic: on Monday no earlier day exists, and on Sunday today is day 7. The helper's comparisons with today handle both, so sharing it avoids a second copy drifting.

The tests should pin three things. The diamond text equals the stone value from the refreshed user info, exactly once per successful charge. The first VIP plan's title appears in the shop canvas's Support panel, not just that the panel opens. And reaching the VIP panel from the shop and from AllGame shows the same plan from the same data. The scene-side declarations of missing UIRoot and Personal are what make these assertions meaningful.